When a non-argument value is created through ValuePropertiesFactory (numeric, boolean or complex), its entry kind comes out as Return. That is wrong: these properties describe variables, formals and fields, not routine return values. Anything that reads the entry kind files them as returns. A non-argument value from these helpers should be labelled as a variable/formal/field entry. Arguments should stay as they are.

Today CreateNumericValueProperties, CreateBooleanValueProperties and CreateComplexValueProperties all set EntryKind with the same ternary. When isArgument is true the kind is ValueEntryKind.Argument, and otherwise it falls through to ValueEntryKind.Return. So every default call, which is the common case, tags the value as a return entry. The other fields those three helpers set, ValueEntryId, PropertiesKind and MemoryKind, look right, so the only thing to fix is the fallback kind. I keep the isArgument flag and the ternary shape, and I only swap the else branch to ValueEntryKind.VariableFormalOrField. Adding a separate parameter or new factory methods would just push the choice onto callers who already rely on the default meaning "not an argument".

Any caller that really needs a Return entry probably builds its properties another way. I still need to grep the callers of these factory methods to confirm none of them depended on getting Return. Other factory methods in the file that I'm not touching may share the same ternary, so I should check them too. A test should call each of the three helpers twice. With the default flag it should assert EntryKind is VariableFormalOrField, and with isArgument true it should assert Argument, along with the unchanged ValueEntryId and PropertiesKind.